Converting a raw time value into the "hhh:mm:ss" display form goes wrong whenever a field reaches 60. For example, "0016000" should read "002:00:00" and "0005960" should read "001:00:00", but the carry is lost or the 60 is left in place. Separately, filtering characters out of a text box can crash when the caret is near the start. Both should behave correctly.

In TransTime the three parts of the string are named year, month and days, though they act as a larger field, a middle field and a last field that roll over at 60. When month is "60", the code sets month to "00" first and then computes year from month, so year becomes 1 no matter what it was. When days is "60", days is never reset, so "60" stays in the output. The nested rollover has the same month-for-year mix-up and formats with "00" instead of "000". The shorter-input branch also never resets days. The fix is to increment year itself, format it with "000", and reset days to "00" wherever it carries. Two test cases should pin this down: "0016000" giving "002:00:00", and "0005960" giving "001:00:00", which covers the carry from days through month into year.

In the text-box filter, the caret moves back by charLength on the assumption that the removed characters came before it. If that is not so, cursor - charLength can go negative, and Select probably throws on a negative start. I will clamp the start at zero rather than try to track exactly where each character was removed.